When a mini game request fails, the mini game screens act as if it succeeded, and when it succeeds they stop as if it failed. So starting or playing the mini game never moves forward normally. The screens should go on after a successful request and stop cleanly after a failed one.

In MiniGameManager, the coroutines that post "minigame/get" and "user/minigame/play" read the request enumerator's final Current as a bool. On true they re-enable NBPTMainSystem.eventSystemObj and yield break, and a comment says that true means error. Other callers, such as the side story start in ScenarioAlbunManager, bail out on !(bool)ie.Current, which suggests the request reports success with true. If so, the mini game does the opposite of what it should. It aborts after every successful request and goes on with missing data after a failed one.

I am flipping both checks to !(bool)iEnumerator.Current and correcting the comment, so that all callers read the value the same way. I am not changing what MyWebRequest returns, because other callers already expect the current meaning. I will check any other mini game post sites in this file, for example the skip or replenish paths, for the same inverted test. Tests should confirm that a successful start leads to MiniGameMain with the question shown, and that answering leads to MiniGameResult with the points updated. A failed request should leave the player on the current screen with the event system turned back on.